A mold model can contain an association that does not have exactly two ends, and nothing reports this before a type system is built from it. Callers need a way to check a model's structure up front, get the faults as readable text, and tell quickly whether the model is usable.

The model class in the BoldMeta namespace holds Associations and flags such as GenerateDefaultRegions, and it can top-sort its classes. It has no way, though, to say whether the model is structurally fit to build from. A type system assumes two ends per association. If it finds one end or three, the failure comes later and far from its cause. I want a check that walks the Associations and flags every one whose Roles.Count is not 2. The message should come from the existing BoldMoldConsts sNot2Ends string, with the association's name in parentheses, so the user knows which association to fix.

I collect every fault into a TStringList and return its CommaText, not just the first one, so a model with several bad associations is reported in one pass. An empty string means no faults. IsSane simply compares that result against "". Associations with zero ends or more than two both count as faults. Callers that build type systems probably should consult IsSane first, and that still needs a look. A test should cover a model with one good association and one with a single role: the result should name only the bad association, and IsSane should be false.